A clustering result carries only a soft weight matrix of genes against models, so there is no direct way to ask which genes fall in which cluster. Callers and tests need a hard partition: each gene assigned to its single most likely model, with deterministic tie-breaking.

The result class holds Weights indexed [row, model]. It can convert them for display through ProbabilityModelControl.convertWeights and produce a DisplayString, but nothing turns the soft weights into per-model memberships. The new tests need exactly that. They must check that each EM engine separates the rising genes from the falling ones, and that createResult on shifted data assigns genes the same way. I want one Selection per model, each sized to the row count. Each row is set true in exactly one of them, the argmax of its row of weights.

For ties I keep the first model. A strict greater-than comparison while scanning from index 0 does that. This matches how createGeneIndexer in the helper picks a gene's best model, so the graph's grouping and these selections agree. No normalisation or threshold is applied. A row whose weights are all zero therefore goes to model 0, and a row is never left unassigned. A test should use a hand-built Weights matrix containing an exact 0.5/0.5 tie, and check that the tied row lands in the first selection and that every row appears in exactly one selection.